When a KML file is imported and a LineString or Polygon lists its coordinate tuples one per line, which is common in exported files and often indented with tabs, the map shows the shape broken up. One line becomes several single-point routes, some with no points at all, and one polygon becomes several fragments. Each `<coordinates>` element should give exactly one route or one polygon with all its points in order, whether its tuples are separated by spaces, tabs, or CR/LF line breaks.

Today the text captured from `<coordinates>` is trimmed and split on the characters of `Environment.NewLine`. Because that splits on CR and LF individually, a CRLF pair leaves an empty piece between them. Each piece is then split only on spaces. The empty-token check skips the empty tuples, but the route or polygon is still built once per piece, inside the `foreach`, and `points` is cleared afterwards. So a file with one tuple per line gets one shape per text line plus empty shapes for the CRLF gaps. The model assumed that a newline separates shapes, but in KML all white space inside `<coordinates>` just separates tuples.

The fix I want is to treat the whole trimmed text as a single entry and split it on space, tab, CR and LF. The existing `!= ""` check already discards the empty tokens that runs of white space produce, so I don't need `RemoveEmptyEntries`. I am keeping the `foreach` over a one-element array rather than flattening the loop. That keeps the route and polygon construction exactly where it is and keeps the change small. The line branch and the polygon branch use the same splitting, so both change together, and the misleading comments go with them. Splitting on tabs also keeps indentation out of the number tokens instead of relying on the parser to tolerate it. Multiple `<coordinates>` in one placemark are probably still handled one match at a time, which gives one shape each, and that is correct.

A test should import a KML with one tuple per line, using LF and tab indentation for the line and CRLF for the polygon. It should then assert that `templines` holds a single route with the right name and latitudes 30.5, 30.6, 30.5, and that `temppolygons` holds a single polygon with four points.